The formation parsing in ParsePlayerData is hard to follow. Its separator fields and loop variables have opaque names like delim1, delim2, fmSplit, fm1 and fm2, so readers can't tell what the formation string looks like. It should read clearly, with parsing results unchanged.

FormationArray splits the Formation string on '|' to get one entry per slot. It then splits each entry on ':' and parses the part before the colon as an int, which collects the leading ids into an array. The logic is fine. The trouble is the names: delim1 and delim2 say nothing about which separator splits entries and which splits off the id, and fm1 and fm2 are meaningless. I'll rename the fields to entrySeparator and idSeparator and the locals to entries, parts and ids. I'll also drop the temporary int by assigning int.Parse straight into the array.

This is a rename plus inlining one temporary, so behaviour has to stay identical. An empty segment or a non-numeric id still throws from int.Parse, just as it does now. The two fields are private, but other members of this class may use them, so I need to check that every reference gets renamed. A test should feed in a string like "3:a|7:b" and expect ids 3 and 7.